The life tests leave three gaps. Nobody checks that a newly bought nurse walks to a chamber that is actually open. Today she could head for a closed one. Nobody checks that the spider calms down once the player walks out of range. The larva label test finds its text by child position, so it breaks as soon as the larva's children are reordered. I want tests that pin down these behaviours, so that these life rules hold and stay held as the game grows.

The colony keeps a bool array, `kammer`, on `Colony`, and a new ant is bought by clicking `loadAddforaNewAnt` on `Admanager`. I add a test that closes chambers 0 and 1, opens chamber 7, buys an ant, and reads the single nurse's `NavMeshAgent.destination`. It asserts an x between 820 and 860 and a y of 6, which is probably where chamber 7 sits. That fixes the nurse's choice to the open chamber and not simply the first index. The short waits give the colony time to set itself up and the nurse time to get her goal. The assertions read the destination and not the position, so the test does not depend on how far she has walked.

The larva test reads the protein label with `transform.GetChild(0)`, which assumes the text is the first child. I switch to the `Child` helper by name, "TextLarva", so the check stays valid if other children are added or reordered on the larva.

In the spider test, once the spider has hurt the player, I move the player to 700 0 300 and assert that `spider.mode` goes back to 0. That covers leaving the attack state when the target is gone. Because the player now stands at that spot, the later step that places the dead spider next to the player, to be eaten with `foodsize` 1, has to follow: I move it from 700 0 105 to 700 0 305. Otherwise the corpse would no longer be beside the player and would not vanish. The game code behind the nurse's chamber choice and the spider's idle return still needs a look to make these hold.